When a log message carries exception details with source paths, shortening the paths to start at the project folder throws away the exception text and every stack frame except the last. The full details should survive, with each path cut back to the project folder.

The path-stripping loop finds the last occurrence of "/OblaRo/" or "\OblaRo\" past index zero and replaces the whole details string with the marker plus whatever follows it. For a one-line path that works, but a real stack trace holds the exception message and several "in C:\...\OblaRo\..." frames. Everything before the last marker is dropped, so only the tail of the final frame is left. The fix is to remove only the part of each path that comes before the marker. I'll walk back from the marker to the previous space, tab, CR or LF, cut from there up to the marker, and repeat for earlier markers.

A marker that already begins its path produces no change. So the loop has to decide whether anything was replaced by comparing the string before and after, not by simply having found a marker. Otherwise it would never end. The comment should say this. The test should use a multi-line IOException whose message text and both frames remain, with "C:\build" removed from each path.